The test home does not arrive the way a real launch does. The arrival work a fresh player goes through never happens on its own: the theme choice, then face creation, the starter weapon, the announcement popup, and the loading-to-home popup queue. Tests fake these steps by tapping the home's guide or posting notifications by hand. I want the test home to go through the real arrival, and the suites to rely on it. Tests that grant a weapon must still show a genuinely new weapon being gained, not one the arrival already handed out.

Right now the equipment, reward and dress-up tests assume a bare home. EquipmentTests grants "w332" and expects it to come back as owned ("w332_8888"), to add level 1 of ZuoLuoUpgradeConfig to GetAllFSJC, and to become the default. RewardTests shows "w332" twice: once as a new weapon flagged by GetZuoLuoIsNew, once as already owned and turned into coins. DressUpTests reaches face creation by tapping "CheckNieLian" on JinXHomeUiController, the way the home's guide would once the colours are chosen.

Once the home runs the new player's arrival for real, these assumptions break. From the behaviour I'm after, that arrival gives the starter weapon, 332. A first grant of w332 would then take the owned path, and the before/after comparisons would test the wrong branch. The arrival also shows the theme window first and opens NieLianWin only after it is confirmed. So the old guide tap either races the arrival or opens the window a second time.

The cleanest fix is to stop using 332 as the test weapon, not to strip it back out after the arrival. Removing ownership would fight the very flow I want covered. I switch to weapon 114, which a new player does not own. The same assertions then still check the real "gain a new weapon" path: the IsOwn string, the FSJC bonus, default selection, the new flag, and the coins-on-duplicate step. I'm assuming 114 has the same upgrade level-1 bonus and the same ReturnXinPian as 332, because the tests keep "bonus + 0.1f" and "coins + 350". I still need to check that against the config tables. The GameCenter test's OwnWeapon grant needs the same switch to 114, because granting an owned weapon probably would not report anything.

For face creation, inside the Home setup callback I find the DarkLightChooseWindow and call ClickConfirm. That is the step a player takes, and it lets the arrival chain go on to NewbieNieLianWindowManager. The existing wait for a single child under roleModelPoint stays as it is. The header comment for job 38 should say the arrival opens the window after the theme, not the home's guide.

For the tests, these files should pin a few things. The weapon tests must start from an unowned weapon, so the first grant is always the new-weapon branch and the second is always the conversion branch. The dress-up test must reach the face window only through the theme confirm. Other suites need to follow the same rule and stop hand-posting INGAME_GAME_INIT_COMPLETE or opening windows directly. That covers the event return home, the theme test, the announcement and popup-queue tests, and the audio assertions that now have to tolerate extra playing sources. Any test that still fakes the arrival would hide whether the real arrival works.